Extension UI classes reach their owner in inconsistent ways. Some use a `_owner` field directly, others use `setOwner`/`getOwner()`. The goal is one consistent owner accessor across the extension classes, including this signal item, so the owner is read and assigned the same way everywhere.

In this signal class, `establishAttributes` registers the signal-name string through `_owner.nd.addString`. `retrieveAttributes` reads it back through `_owner.nd.getString`, trims it and falls back to an empty string. Other extension classes use `setOwner(owner)` and `getOwner()` instead. That leaves two styles for the same thing, and it ties subclasses to the backing field. The relay, list-relays and OCS classes are moving to a single `Owner` property: assignment becomes `Owner = owner`, and every `nd` access goes through `Owner`. I'll switch both uses here to `Owner.nd` and keep the arguments identical.

I also need to confirm that the base class exposes `Owner` with a setter these subclasses can reach. Any remaining `_owner`, `setOwner` or `getOwner` callers in files I haven't touched still need a look. Behaviour should not change, so a test should check that establish then retrieve still stores and returns the trimmed signal name under `ioName`, and that a missing value still gives an empty string.